When the level scene loads through the host, the dragon book's transition isn't set up the way the real prefab has it: it belongs on the book's own object, and the book should start hidden. Right now only the dragons test arranges this, by hooking scene loading itself. Every run of the level should get this setup from the host, so tests and other runs see the same scene.

Today ComposeScene only handles the world map, giving its settings dialog a transition on that transition's object. Nothing gives the level's DragonBookView a transition. The dragons test makes up for this in Camp(): it subscribes to EngineLoop.SceneLoaded and, for "Scene_Level", adds a Component_NGUI_UITransition to the book's own gameObject, sets it as book.transition and deactivates the object. That setup belongs with the scene composition, not in one test, because any other caller loading Level_Home gets a book with no transition.

So I'm moving that block into ComposeScene, next to the world-map case. It looks up InLevel_UIEventHandler and guards on the scene name and a non-null handler, the same way the map case does. Then I'll drop the SceneLoaded hook from Camp(), along with its comment about the prefab, since leaving it would add a second transition component. The dragon tests should still pass unchanged. They pin down that the book opens and closes through a transition on its own object and starts inactive.